Tidy up the simulation UI code so the command-bar state handling reads plainly. Throwaway locals, redundant casts and parentheses, and ternaries that are just boolean logic make small handlers hard to scan. Behaviour must stay exactly the same: the configuration gallery locks during a run and unlocks otherwise.

In the simulation state handler, the Running/Resumed case looks up the "SimulationStateGallery" popup into a local, cmdSimConf, and sets Enabled to Never. The default case does the same lookup into a second local, cmdSimConf2, and sets Always. The second name exists only because both locals share the switch's scope, which is noise. I'll assign Enabled directly on the result of CommandBarPopup.FromID in each case. That drops both locals and the naming clash. I'm not pulling the lookup out above the switch, because each branch then stays a single self-contained statement. The lock/unlock comments stay.

This is part of a wider cleanup of the simulation UI. Elsewhere that means removing a redundant CommandBarButton cast, extra parentheses, a ternary that can be a plain &&, a stray semicolon, and a cast that becomes an `is` pattern. None of it should change behaviour. A test should check that the gallery is set to Never while Running or Resumed and to Always in every other state.